In the Google Drive services class, `Auth`, `GetSpreadsheetsService` and `GetDriveService` each build an object, store it in a local variable, and return it on the next line. This is clutter. The methods should return directly and behave exactly as before, matching the cleanup in the related service files.

Right now `Auth` builds a `BaseClientService.Initializer` with `HttpClientInitializer = Credential`, assigns it to `initializer`, and returns it. `GetSpreadsheetsService` and `GetDriveService` wrap the passed initializer in a new `SheetsService` or `DriveService` the same way, through a variable called `service`. The temporaries are never read in between, so they add only lines and a blank gap. I'll return each `new` expression directly. The object initializer, including the `Credential` assignment, stays as it is, so nothing changes for callers: each call still builds a fresh instance.

The sibling services class and the `GetDriveService` extension methods are getting the same treatment, along with renames of misleading variables. This file is kept in step with them. `LoadCredentialsFromFile` is out of scope here and probably needs a separate look. No new test is needed beyond the existing ones still passing. At most, a check that the initializer carries `Credential` and that both getters return non-null services.